When GRPX programming verifies the flash but the unit, after its reset, never confirms its mode in any of the three mode checks, the programming should be reported as failed. Users must not be told a unit is ready when it never confirmed it.

The existing test for failed programming covers a read-back that differs and a NAKed or unanswered write. It does not cover the last stage: the data comparison matches, the unit resets, and the tool checks the unit mode up to three times. I suspect the outcome when all three checks go unanswered is not clearly treated as a failure. The handler may still report success, or just stop without the WriteFailed message. I still need to read btnProgramGRPX_Click to confirm what it does today. The fix belongs there: once the third check fails, the handler should show WriteFailed.

I'll extend the existing test rather than add a new one. I restart unit 1 with "--nak-after-restart" and "32" so it answers until the reset and NAKs afterwards, then select it again. The test should pin down three things. The only message is WriteFailed. The log shows the data comparison matching and "Checking Unit Mode (3 of 3)", which proves all three attempts ran. "Unit in operational mode" never appears.